Several methods in this file build their tuple result in a local variable named output and then return it on the next line. The temporary adds noise without adding meaning. Each method should return its result directly, with the same values, types and behaviour, so the code reads more cleanly.

In this file, two methods build a Tuple and then immediately return it. One returns a Tuple of DataTree<Polyline>, DataTree<Point3d> and two DataTree<int>. The other returns a Tuple of Polyline, List<Point3d> and two List<int>, built after the closing point has been removed from lst_ptOut. In both, the local variable named output is never read again, so it only repeats the long generic type and adds lines. Sibling files have the same pattern, with variables like result_lst_c, newx, plane and isInside, and I am cleaning those up the same way.

I inline the constructor into the return statement and keep the explicit Tuple type instead of switching to Tuple.Create or value tuples. Switching to value tuples would change the return type or how callers deconstruct the result. Evaluation order stays the same: in the second method, RemoveAt still runs before the tuple is built, so the list passed in is already trimmed. No other code needs to change. Existing tests on these methods should pass unchanged, and the one to check is that the point list still does not contain the duplicate closing vertex.